The value-to-text converter in this file calls conversion helpers under the unclear names `BN.aeu` and `BN.aeo`. That makes it hard to tell what each call does, and it doesn't match code elsewhere that already uses the descriptive `MitaDex.Global` helpers. The converter should read clearly, with the same range-lookup and fallback behaviour as today.

`GetValue` first tries a nullable double conversion of the object and returns it when present. Otherwise it takes a string form, returns 0 for null or empty, and presumably parses the rest further down. The range builder reads From, To and Value from each entry and sorts the ranges by To. The returned delegate gives the matching range's Value, or else the string form of the input. All the string and double conversions go through `BN`, whose short names say nothing. The sibling code being touched uses `global::MitaDex.Global.DBString`, `DBBool`, `DBGuid` and similar, so I'm mapping `aeo` to `DBString`, matching the pairing those files use, and `aeu` to `DBDoubleNull`.

I'm writing `global::` because this file sits in namespace `A`, and the fully qualified form rules out any local clash. I'm leaving the lookup order, the comparisons and the zero default alone. I still need to check that `DBDoubleNull` has the same nullable-double contract as `aeu`. A test should pin down that numeric input, empty input (giving 0), in-range values, and out-of-range fallback text all produce the same results as before.